The reaction-force (HanryokuK) split for joint points still refers to rounding modes by names that no longer match the consolidated set of modes in MathSn.EnumRoundType. The rest of the examination code is moving to one consistent set of names. This split should use the same round-up mode as everything else, so the project builds and the split values keep being rounded up to three places. That matters because the two halves are written into paired load columns that later calculations read. The halving, the three-place precision and the pairing should not change.

Today, when a load row belongs to joint "1" and the joint name differs from the point name, the code takes HanryokuK as a Decimal and halves it. It rounds each half to three places with MathSn.Round in the IsShRoundUP mode. One half goes into the row's own column (colName) and the other into a matching column built from a KajuShubetsu prefix (IsVFD, IsVBU, IsVFU) and JointPointName. Every other row copies HanryokuK into colName unchanged. The same pattern repeats in four branches, including the IsGasshou arm-type branch.

The problem is the mode name. Across the project, rounding call sites are being moved onto one vocabulary: IsCeiling, IsRoundCeiling and IsRoundDo become IsRoundUp, Alternate becomes IsToEven, and IsRound becomes IsAwayFromZero. IsShRoundUP is another old spelling of round-up. Probably it goes away in the enum or stops meaning anything distinct. If this file keeps it, it either fails to build or quietly keeps an alias alive that nobody else uses. So all eight IsShRoundUP references in this split become IsRoundUp. The halving, the three-place precision, the column-name formatting and the fallback branch all stay as they are.

I could keep IsShRoundUP as an alias member of the enum so this file needs no edits. That would undercut the point of the cleanup: two names for one behaviour is exactly what is being removed elsewhere. Calling Math.Round directly is also out, because every other rounding in this class goes through MathSn, and MathSn is where the round-up behaviour is defined. Before renaming, I still need to check in MathSn that IsRoundUp does what IsShRoundUP did for positive and negative decimals. If it does not, this is a behaviour change, not a rename.

The edge cases are about the halves. When HanryokuK halves exactly within three places, as in the comment's example where 3.000 gives 1.500 in both columns, the mode does not matter. When the half has a fourth decimal, both halves are rounded the same way on their own, so their sum can differ from HanryokuK by a small amount. That is existing behaviour, and I keep the comment describing the split. Negative HanryokuK values also deserve a look, since "up" can mean toward positive infinity or away from zero. Other files using IsShRoundUP also need searching out so nothing still refers to the old name.

A test should feed HanryokuK values through each of the four branches and check both target columns. It should cover an exact case like 3.000 giving 1.500, a case whose half needs rounding at the fourth decimal, and a negative value. The expected results should be the ones the old mode produced. It should also confirm that rows not meeting the joint condition still get HanryokuK copied unchanged.